The dungeon code carries spawn-area, buff, equipment and techpriest members that nothing calls any more. IAreaSpawn still declares grid-coordinate, start-position and reinforcement queries that no caller uses. This dead surface should go, so the interfaces show only what callers need and are easier to maintain.

Today IAreaSpawn declares GetGridNodeCoordinates, GetStartPosition and IsForReinforcement alongside RefreshGridNode. The spawn area class implements them by returning data.gridNodeCoordinates, data.startPosition and data.forReinforcement. It is part of a wider cleanup of unused members across the dungeon entities and data. For this class, that means dropping the three query implementations and leaving RefreshGridNode, which fills gridNodes from the grid, as it is. It keeps using data internally. Once the START_POSITION return type is gone, the Mechanicus.Data.Entities using probably has no other reference here, so it can go too. I still need to check that the rest of the file doesn't use that namespace.

The interface has to lose the same three declarations in step, or the class won't compile. I'm trimming both rather than keeping the methods as plain members, because nothing calls them and the data stays reachable. Before deleting, I'll search the whole project for callers, including editor scripts and Odin attributes that might bind by name. The check is a clean compile, and any existing battle-start and reinforcement tests should still pass.